Cannon towers that never get muzzle points fire from the wrong place. When a cannon's product table level is zero, or its model has no "effectposition" child, the shot and its muzzle-flash effect appear at the world origin instead of at the tower. The same happens in both cannon components that share this logic. Such cannons should fire from the tower's own center, and cannons that do have muzzle points should keep firing from the barrel tip that matches the frame shown. Shots from the origin look broken and travel from a point far off.

Right now the shot method always reads `_effectStartPositions[_currentSprite]` for both the `JPool` spawn and the `JEffect` fire effect. That array starts as 30 default vectors and is filled only inside `Init`, only when `bgProductTable.level > 0`, and only on the branch where the effect-position object is found and read. In every other case the entries stay at zero, so the projectile and flash spawn at the origin. The component can also be initialised again, and in that case the array may keep positions from an earlier setup that no longer fit.

I'll track whether the muzzle points were really read. I reset a flag in `Init`, right after `base.Init`, and set it only once the marker object has been read and hidden. At fire time I pick one start position: the array entry if the flag is set, otherwise `centerPoint`. Both the spawn and the fire effect use that same position. I could fill the array with `centerPoint` during `Init` instead, but choosing at fire time reads `centerPoint` when the shot happens. Probably that value is only reliable after base setup, or it can move. Choosing at fire time also avoids stale entries surviving a later init.

The same fix goes into the second cannon component, which has the same structure. A test should cover four cases: a level-zero cannon fires from `centerPoint`; a cannon with a level above zero but no "effectposition" child does the same; a cannon with the child fires from the array entry for `_currentSprite`; and a component set up again without the child falls back to `centerPoint`.